Reward and item slots decide what kind of thing a gid is (equipment, gem, hero, hero soul, artifact, artifact fragment, scroll) through two different styles. Gem fragments go through the GlobalType helpers, and everything else goes through the static DataSysUser predicates, one of which is misspelled IsScorll. Readers have to know both styles, and the two could drift apart without anyone noticing. I'd like these checks in the reward item display, battle result items, the bistro lottery reward panel and the reward priority and quality helpers to go consistently through GlobalType. What each slot shows must not change.

Right now both refresh paths in this reward slot class classify `item.type` by calling `DataSysUser.IsEquip`, `IsGem`, `IsHero`, `IsSoul`, `IsArtifact` and `IsArtifactFragment` on the raw int. In the same expression they cast to `GlobalType` and call `IsGemFragment()`. The artifact-fragment branch of the second path also asks `DataSysUser.IsScorll` whether the fragment's `synthesisArtifactGid` targets a scroll. The same gid is judged by two separate helpers inside one statement. That is the root of the inconsistency, and the misspelling makes the scroll check awkward to search for.

I'm moving every one of these type predicates onto the `GlobalType` extension style. `IsSoul` becomes `IsHeroSoul`, because the branch it guards looks up `GetSoulConf` and then the hero named by `recruitHeroId`, so the longer name says what it is. `IsScorll` becomes `IsScroll`. I'll keep the explicit `((GlobalType)x)` cast at each call site instead of adding int overloads. The cast form is already how `IsGemFragment` is used here, and it keeps the conversion to the enum visible, so nobody mistakes an arbitrary int for a typed gid. The cast is verbose, but it is one pattern across the codebase instead of two.

This has to leave behaviour alone, so the main thing to check is that each `GlobalType` predicate accepts exactly the same gid set as the `DataSysUser` one it replaces. The soul/hero-soul pair and the scroll check matter most, because a mismatch would send a gid into a different branch and load the wrong config. I'm not reordering the else-if chains. Equipment still comes before gem, hero before hero soul, and artifact before artifact fragment, so overlapping ranges, if there are any, resolve as before. `DataSysUser.IsEquipFragment` has no `GlobalType` counterpart used here, so the equipment-fragment marker still calls it. That one, and `IsWarrior` in the battle result item, still need a look in a follow-up. In the first refresh path, the artifact-fragment branch picks scroll quality through `fragmentConf.type == 4`, not a gid check. I'm leaving that logic as it is and only updating its comment, which names the scroll predicate the other path uses.

The rest must move with this file. `BattleResultItem` needs it for its soul, fragment and outline markers and for its gem, gem fragment, equipment, soul and artifact branches. In that file the old `DataSysUser.IsGemFrag` also becomes `IsGemFragment()`, so two helpers that share a name but may differ need checking for identical ranges. `BistroLotteryFrameWrapper` needs it for its reward branches and for the fragment-target quality check. The `PBViewReward` extension methods `GetPriority` and `GetQuality` need it too. Any other callers of these `DataSysUser` predicates should get the same treatment. Once nothing calls the old ones, I can see whether they can go.

A test should pin down the classification itself. For a representative gid from each category (equipment, gem, gem fragment, hero, hero soul, artifact, artifact fragment, scroll, plus one plain item), each new predicate should return the same answer as the old one. Exactly one category should be true where categories are disjoint.

Beyond that, I want a test that builds a `PBViewReward` for each kind and asserts that `GetPriority` still returns 2, 1, 6, 5, 4 and 3 for equipment, gem, hero, soul, artifact and artifact fragment. For artifact fragments, it should check that one targeting a scroll takes the scroll's quality and one targeting an artifact takes the artifact's. The soul and fragment corner markers should also light up for the same gids as before.